The Purchaser answers Unity Purchasing's callbacks, but nothing ever starts Unity Purchasing with the game's catalogue. As a result, none of the donate packs or promo packs can be bought. Purchasing should start once, with every donate pack and every promo pack registered as a consumable. Where Google Play or Amazon sells a donate pack under its own store id, that id should be used on that store. Starting a second time should do nothing. Without this, the store screens have no products to sell and no purchase can complete.

Purchaser implements IStoreListener and already has IsInitialized, which tells whether an earlier start succeeded, possibly in an earlier session. There is nothing that builds a ConfigurationBuilder and calls UnityPurchasing.Initialize. So OnInitialized and OnInitializeFailed are never reached, and no product exists for a purchase to target. The class already holds the pack ids as fields. There are thirteen generic donate ids, ten Google Play store ids, six Amazon store ids and twenty promo ids in four groups of five. I want a public entry point that returns early when IsInitialized is true. It builds the configuration from those fields and hands off to UnityPurchasing with this as the listener.

Thirty-three separate AddProduct calls would work, but they would hide how the ids relate. Instead I put the donate ids and the two store-id lists in arrays that share the same index order and loop over the donate ids. For each one I make an IDs object and add the Google Play id only if the index is below that list's length, and the Amazon id under the same rule. This matters because the lists differ in length. Donate packs past the tenth have no Google Play id, and packs past the sixth have no Amazon id. Those packs fall back to their generic id on those stores. Promo packs have no store-specific ids, so they are added as plain consumables. I also set up the validator field before initializing, with a null key and the application identifier, since the project holds no store key data. How it is then used on receipts is outside this method and still needs a look.

Callers elsewhere probably need to call this at startup or before opening a store screen, and I should check that. A test should check four things. All thirty-three products are registered as consumables. Donate pack 10 carries its Google Play id but pack 11 does not. Pack 6 carries its Amazon id but pack 7 does not. A second call after a successful start does not start Unity Purchasing again.